Each player scene file hard-codes its own I2 localization terms, for example the battle's damage texts, victory and defeat labels and the reservation-expired error. The translations are scattered, duplicated in style and hard to edit or extend with languages. The terms should live in a single place instead.

Right now this file has a static Terms method. It takes an I2.Loc.LanguageSourceData and appends a TermData for each battle term, each with one language entry: the standardHit template "{[AMOUNT]}", "Miss", "Dodge", "Victory", "Defeat" and the reservation-expired message. The account, mission and tutorial files each do the same thing with their own arrays or dictionaries and their own add loops, and the news/settings file with its own Term calls. The German column is set up in only one of those places. The terms belong to no single scene, so I am taking every per-scene term table out and feeding the language source from one shared place. That should probably be one data-driven table that holds every language column. I prefer this to keeping a helper in each file.

Whatever calls Terms(source) still has to be found and repointed. That is probably the setup code that builds the LanguageSourceData. The new source must keep the exact term keys and texts, including the placeholders like {[AMOUNT]}. A test should check that a battle hit still shows its amount and that victory, defeat and the reservation error resolve to the same strings as before.